When a turnout automation action is refused during binding validation, the invocation's proof is left outstanding. This happens when the binding is malformed, Reverse is used on a three-way turnout, a three-way leg is manual, or Left/Right is used on an ordinary turnout. Every early refusal in this method should leave the invocation's proof retired, so that a rejected action does not leave a dangling proof behind. Refused actions should be treated the same way as actions that complete, keeping proof accounting consistent.

Before it takes any lock, this method checks the action in several places. If the action lacks a TurnoutIdentity point or a concrete TurnoutPosition, or if its TargetId differs from point.NodeId, it returns a "refused" result right away. The same happens when ThreeWayTurnout.IsThreeWay is true and the position is Reverse, or when any expanded command targets a leg whose ControlType is Manual. It also happens when a non-three-way turnout gets Left or Right. None of these returns touches invocation.Proof, so the proof the caller handed in probably stays live after the refusal. The later path, after the locks, presumably deals with the proof. I should check how the success and lock-failure paths consume it.

The fix is to call invocation.Proof.Retire() just before each of the four early returns. A try/finally around the whole method could cover them, but the later section has its own finally around the locks and may pass the proof along or consume it differently. Blanket retirement could then double-retire or retire a proof that a successful command still needs. Calling Retire at each refusal keeps the change local and leaves the refusal codes exactly as they are: automation_tree_action_binding_invalid, turnout_three_way_leg_required, turnout_three_way_manual_points_each, turnout_not_three_way.

I still need to confirm that Retire is fine to call at this point and does not throw on a proof that has not been used. Tests should drive each of the four refusal reasons and assert two things: the returned code is unchanged, and the proof is retired afterward. A valid action should still reach the command path without its proof being retired early.